The workflow-step lookup takes a UserID filter but ignores it: every call returns steps for all scenarios, whatever user is passed. A user's offline data sync therefore pulls workflow steps for scenarios that user has not taken offline. Passing a user should limit the results to steps of that user's offline scenarios, with sorting and paging still applied correctly. Calls without a user should behave as they do now. SaveAll should also hand back a plain array of the saved steps.

Right now GetByForeignKey on CSCScenarioWorkflowStep993 forwards ScenarioID, SectionID and StepID to GetByForeignKeyBase and passes null for "UserID". Whatever caller passes, it is dropped. The step rows have no user column. The link to a user goes through which scenarios that user has offline, so the base lookup cannot filter on it. CSCScenario993.OfflineScenarioIDs(UserID) already gives that set as a HashSet<int>.

When UserID is 0, I keep the present path, minus the useless "UserID" pair, and let the base handle paging. When a user is given, I fetch unpaged (PageSize and PageNum 0), keep rows whose ScenarioID is in the offline set, and page the filtered sequence with PageBase. I must not pass PageSize and PageNum through to the base in that branch. Paging before the filter would give short or empty pages and wrong page boundaries. Sorting still happens in the base query, and Where keeps that order. Filtering in memory loads every matching step first. I accept that here because the other filters still narrow the query. The same pattern goes into the sibling classes: summary, participant rank, mode, participant breakdown. The step-participant class goes one level further. It takes step IDs from this method, so this method's user filter has to be right for that to work. ScenarioID and UserID combined give the intersection. A user with no offline scenarios should get an empty collection.

SaveAll switches to returning CEScenarioWorkflowStep993[] built by a plain Select, matching the participant SaveAll. Callers that expected the collection type need a look. Tests should cover these cases: UserID 0 gives the same rows as before; a user sees only steps of their offline scenarios; paging with a user gives full, correct pages; and a user with no offline scenarios gets an empty result.